Scene tests that read text from a LetterController get every line run together into one string, so a test cannot tell where one line ends and the next begins. Tests for the wizard example also need a quick way to start its scene without the boulder supply spawning things on its own, so that counts of spawned objects stay predictable.

Today Text sorts all child letters by rounded y, descending, then by x, descending, and joins their names into one string, mapping letter_space to a space and trimming the ends. Line breaks vanish, so "AB" on one line and "A" over "B" come out the same. I'll group the children by Math.Round of localPosition.y. I'll order the groups top to bottom, build each line from right to left, and join the lines with "|". Each line is TrimEnd-ed so trailing spaces don't leak in. Leading spaces stay, because in right-to-left order they come first, and I'd rather keep them than hide them. Any test that compares against the old single-string form may need a look, because multi-line text now has separators in it.

The Part002 tests all need the wizard scene. A helper Wizard builds it through WizardScene.Build and sets BoulderManager.enabled from a flag that defaults to false. It then runs two frames so Start has happened, and returns the MagicSpells. Without that, stray boulders would break exact clone counts like Clones("workable boulder"). Tests should pin down both the separator format and those exact counts.